The main customer window does not build. Its save shortcuts, Ctrl+S and Ctrl+P, call a save routine that no longer exists by that name. The file also imports a namespace the project no longer provides. Both shortcuts should save the current transaction again, with Ctrl+P also printing.

Right now the key handler in FrmCustomer routes Ctrl+S to SaveTrans(false) and Ctrl+P to SaveTrans(true). The boolean looks like it means "print after saving". The window is being split into partial-class files, and the transaction entry code now lives in a part it shares with the sign-in and notes. There the save routine is probably named SaveTransaction, so these two calls no longer resolve. The `using Capture_Device;` directive also points at a namespace that is probably gone from the project. WebCam_Capture is still imported, so camera use seems to come from there. I should still check that nothing in this file needs Capture_Device.

I will rename the two calls rather than add a SaveTrans wrapper. A wrapper would keep a second name alive for two calls in one key handler. The argument stays the same: false for Ctrl+S and true for Ctrl+P. I also need to confirm that SaveTransaction takes one bool with the same meaning. A test should check that Ctrl+S saves without printing, that Ctrl+P saves and prints, and that both still return true.